The tax setup dialog's code-behind does not line up with its form. It refers to its grids, views, context menu and check boxes by unclear member names that tell a reader nothing, while the form declares them under readable names like the left and right grids and views. Saving also goes through an older database helper, unlike the sibling setup forms. The dialog should build and behave exactly as it does now: checking, moving, filtering, the mutually exclusive top options, and all-or-nothing saving. It should just refer to its controls by their real names and save through the shared data manager.

Today the handlers in this form reach every control through an unclear field name. The selection helper picks one name for the category side and another for the goods side. The context-menu handlers compare the menu's SourceControl against a grid field. The move, "check all" and save handlers read DataSource from two grid fields. The top option handler juggles three check boxes. Meanwhile the designer side wires things up with readable names: viewLeft, chkTopFifth, and menu items bound to miCheck_Click and miUnCheck_Click. It also probably declares gridLeft, gridRight, viewRight, cmsGrid, chkLeftBottom, chkRightBottom, chkTopFirst and chkTopSecond. As long as the two halves use different names, the partial class either fails to compile or points at members nobody maintains.

I will rename the references to match what the designer declares. From how each field is used, the category view becomes viewLeft and the goods view viewRight. The grids become gridLeft and gridRight, the context menu cmsGrid, and the two "check all" boxes chkLeftBottom and chkRightBottom. The show-all trio becomes chkTopFirst, chkTopSecond and chkTopFifth. I have to keep each pairing straight. viewRight is the view whose FocusedRowHandle is cleared before a move, whose rows are read in the cell-changed handler, and which is refreshed afterwards. The SourceControl test must compare against gridLeft so that opening the menu on the left grid still means bCategory is true. I am not renaming the re-entrancy flag AGeWk7c4Ssl. It has no designer counterpart, and the new partial file declares it under that same name.

For saving, the other setup form has already moved from its connection helper to DataMgrSql.Instance, using BeginTrans, ExecuteNonQuery, Rollback and Commit. I will do the same here instead of keeping BaseHelper.getDb(). Fetching the db once into a local would tidy things up, but it would still leave this form on a different data path from its siblings. The commit rule stays the same: a total row count of zero or less rolls back and shows the failure message. Any positive count commits, even if some statements in the batch matched nothing. The early return for an empty list stays in front, so an empty batch is never run. One thing still needs a look: whether DataMgrSql.Instance.ExecuteNonQuery actually runs on the connection and transaction opened by BeginTrans. The old helper was called afresh each time, and the behaviour depends on that.

The rest of the behaviour should carry over untouched. The check-all handlers still walk only DefaultView, so filtered-out rows keep their FCheck value. The top option handler still clears chkTopSecond and chkTopFifth when chkTopFirst is checked. It also forces chkTopFirst back on when neither of the other two is checked, so the group can never be left with nothing selected.

Besides this file, the designer's event subscriptions have to name the handlers that exist here. Those are miCheck_Click, miUnCheck_Click, gridViewCategory_DoubleClick and the check-changed handlers. Otherwise the wiring breaks the build. The load routine in the new partial file already fills gridLeft and gridRight and sets MultiSelect on both views, which fits the renamed references.

A test should pin down a few things. Checking from the context menu over the left grid affects only the left view's selected rows, and from the right grid only the right view's. Moving rows clears the right view's focus and shifts checked rows between the two tables. A save whose batch changes no rows rolls back and reports failure, while one that changes rows commits. Finally, the three top check boxes keep exactly one valid state through every toggle.